In the admin news list, deleting every item shown on the last page leaves the grid on a page index that no longer exists. The admin then sees a broken or empty page. After such a delete, the grid should move back to the previous page.

Two handlers here delete news and then re-run SearchNews with no change to dgNewsList.CurrentPageIndex. The bulk-delete button deletes each checked row. The per-row delete command removes one item by its DataKey. In both, if the deleted rows were all the rows on a page past the first, the rebind asks for a page index beyond the last page. The DataGrid probably complains about that, or it shows nothing. The other admin grids (reviews, software, products, orders, payments, articles) have the same gap and get the same treatment.

I'll keep the fix local and in the same shape as the others rather than clamping inside SearchNews. In the bulk handler I count the checked rows that get deleted. If that count equals dgNewsList.Items.Count and CurrentPageIndex is above zero, I step back one page. The single-row handler steps back when the page had exactly one item. Page zero never goes negative. A test should delete the only row on page two and the whole of page two, then confirm page one shows. It should also check that a partial delete keeps the current page.